The MAC address struct declares an explicit memory layout around a managed byte array, which some runtimes probably reject or handle badly when loading the type. It should load everywhere and still marshal as exactly six inline bytes, so ADDP packets keep their wire format.

Right now AddpMACAddress is marked LayoutKind.Explicit and its only field, m_bytes, is a byte[] pinned at FieldOffset(0) and marshaled as a ByValArray with SizeConst of AddpClient.MACAddressLength. With one field there is nothing to overlap, so explicit layout adds nothing. It does put a reference-type field under explicit offset rules, which type loaders check strictly and which some runtimes probably reject. Sequential layout with the same MarshalAs attribute describes the same native shape, six U1 bytes inline, without that risk. That is why I'm switching the layout kind and dropping the offset instead of trying to keep explicit layout with different offsets or packing.

The default-instance behaviour stays as it is: m_bytes is still null until InitializeIfNeeded runs. Other interop structs that embed this one, or that use explicit layout with arrays, probably need the same check. A test should load the type, assert that Marshal.SizeOf reports MACAddressLength bytes, and round-trip a known address through StructureToPtr and PtrToStructure.